The dialog code that writes a user's text into the rich text box, both the verified, underlined item and the restored existing text, carries its own inline copy of the RTF escaping for backslashes and braces. The same escaping already lives in DialogUserAndGroup. The two copies can drift apart. One escaping rule should serve every place that splices text into RTF, so that text is always shown literally.

Right now, in two places this file clears richTextBox and rebuilds its Rtf. It cuts the empty box's closing "\\par\r\n}\r\n" suffix and splices the text in before re-adding it. The first place prefixes the text with "\\ul " so it shows underlined. Each place escapes the text inline with a chain of Replace calls: backslash first, then the braces. Backslash has to come first, or the backslashes added for the braces would be doubled again. DialogUserAndGroup already has an EscapeRtf that does exactly this, but it is private. That is probably why it was copied here.

I'd rather reuse that one helper than pull out a second local one, which would only keep two definitions alive. So I'll make EscapeRtf internal, give it a doc comment, and call it as DialogUserAndGroup.EscapeRtf from both places. Behaviour should not change. The suffix handling, the "\\ul " prefix and the unhooking and rehooking of m_TextChangedEventHandler all stay as they are. The helper does not handle other RTF-sensitive content, such as non-ASCII characters or line breaks, and neither did the inline code, so that is not part of this change. A test should feed text with backslashes and braces through both paths and check that richTextBox.Text reads back exactly as given. Other inline copies of this escaping elsewhere in the project still need a look.